Decimal values in the Elsalia XML converter classes (material, labor and overhead values, and others) serialize with the machine's current culture. On a comma-decimal locale this gives output like "12,5", which does not match the invariant-culture parsing on read. XML output should be culture-independent so values round-trip.

The string properties such as MaterialValue, LaborValue and OverHeadValue wrap decimal fields. Their setters already parse with CultureInfo.InvariantCulture. Their getters call plain ToString(), which formats with the current thread culture. On a machine with a culture like pt-BR, the getter writes a comma as the decimal separator. When that text is read back with invariant parsing, it either fails or is misread, for example "1,5" could come back as 15. The fix is to make each getter format with the invariant culture, which mirrors the setter. That is simpler than forcing the thread culture globally, and it keeps each property self-contained.

The same pattern repeats in other converter classes: fuel quantity, counters, kilometrage, invoice item values and taxes. Every getter of this kind needs the same treatment. A test should set a non-invariant culture, assign a value like "1234.56", and check that the getter returns exactly "1234.56". It should also check that a serialize/deserialize round trip keeps the value.